In a non-English UI, toggling the "Match Case" search option does nothing. The menu item's label is localized, but case sensitivity only turns on for the literal English text. Separately, a new search should restart Previous navigation from its beginning rather than reuse the old count.

The check-state handler decides which flag to toggle by comparing the clicked item's text exactly against the hardcoded string "Match Case". Any other text sets the whole-word flag instead. Once the menu text comes from the resource manager in another language, a click on the case option never matches. That click then sets or clears m_bWholeWordSearch, not m_bCaseSenseSearch. I'll compare against m_objRM.GetString("MATCH_CASE") in both the checked and unchecked branches, so the comparison follows whatever text the menu shows. Comparing by item identity or tag might be sturdier, but the handler only receives the item's text, so using the same resource key keeps the change small. This assumes the menu item is labeled from that same key, which still needs a look.

In the search-result setup, m_intNextClickCount is reset to Count - 1 but m_intPreviousClickCount is not reset. A second search can carry a stale previous count. I'll set it to 0 there. A test should pin down that case sensitivity toggles under a non-English culture, and that Previous behaves correctly after a fresh search.